The response handler for the invite-count request reads the "InviteCountID" field but stores it in a local named UserAutoID, which reads as if it were a user's auto ID. Please rename it so the code says what the value really is and is easier to maintain.

Right now the handler turns off UIConnectScript.isCalculating, parses WWWRequest.text into a record set, and loops over it. In each row it converts the "InviteCountID" field into an int local called UserAutoID. If UserScoreTable.dicScoreTableList has an entry for SendMessageFriendID, that value goes into the entry's AutoID. The local's name says "user auto ID", but the column it holds is the invite count ID. Someone reading this could think the server's user key is being read here. That is confusing, given that the value also ends up in a field called AutoID.

I'm renaming only the local to InviteCountID, which matches the column. I'm leaving the AutoID field on stUserScoreTable alone, because renaming it would reach other code that still needs a look. Behaviour stays the same: the start value is still 0, the last row read still wins, and nothing is written when the friend key is missing. I don't need a new test. Any existing check that AutoID gets the returned InviteCountID should still pass.